The interop structs inside the std namespace have opaque names, bf and ii, and they are used in native signatures and in the exception struct. Readers cannot tell what the types hold. They should get names that say what they carry, with their layout unchanged.

In this file, std.bf is a sequential struct with a uint _length and a fixed 1024-byte _text buffer. Its doc comment calls it a narrow UTF-8 string held inline. std.ii holds two DeviceTemplate** pointers, _first and _last. Its comment describes them as the templates a search found, with the storage owned by the SDK. ZenrolioExceptionBase stores its _message as a bf. The names carry none of this meaning, so I plan to rename them NarrowString and DeviceTemplateCollection. I'll keep the field order, the field types and the StructLayout exactly as they are, so marshalling behaves the same.

The rename has to reach every user. That means the FindDevices overloads, FindDevice and the GetMessageSource-related doc comment in Module1, plus the local variable in the wrapper that calls FindDevices. I also need to search for any other remaining std.bf or std.ii references. A test only has to confirm that the project builds and that the struct sizes are unchanged.